In the share flow, the local variables for the image written to disk are called `screenshotName` and `screenshotPath`. The file is not a screenshot. It is the preassigned `shareImage` encoded to PNG. The misleading names confuse readers, so rename them to match what they hold, as part of a wider naming cleanup.

The share method builds the invitation message and encodes `shareImage` to PNG bytes. It writes them to "GameShareImage.png" under `Application.persistentDataPath` and passes that path to `SocialSharingService.Share`. Nothing is captured from the screen, yet the locals are named as if it were. That makes a reader look for a screen capture that doesn't exist. I'll rename them to `shareImageName` and `shareImagePath`, which matches both the field they come from and the file name. The other option would be to change the file name to fit the variables, but that would make the misleading word more visible, not less.

This is only a rename of locals. The file name, the write, the `Share` call and the `sharedTimes` increment all behave the same. I need to update the two uses of the path, in `WriteAllBytes` and in `Share`. Related typo fixes elsewhere, such as `invirationManager` and `onSuccees`, are part of the same cleanup. No new test is needed beyond checking that the project still compiles and that the share still receives the same path.